The timer manager misbehaves in several ways. A timer taken from the pool can keep the auto-destroy and scene-change-destroy settings of its previous user. After a timer has been paused once, every later tick reports an interval that is short by the whole paused time. A tick action that throws stops the timer from ever ending at its maximum tick count. When a timer finishes, the next timer in the list misses its update that frame. Timers should behave predictably for every caller.

In the update loop, the interval is real time minus LastTickTime minus PausedTime. Tick is then given the raw real time, so LastTickTime stays on the real clock while PausedTime keeps growing. After any pause, every later interval loses the whole accumulated pause, not just the pause since the last tick. Keeping the interval formula as it is and giving Tick real time less PausedTime puts the last tick on the same pause-adjusted clock, so the subtraction only removes new pause time. The max-count check sits inside the try block after the action runs, so an exception skips it and the timer keeps ticking past MaxTickCount. I move that check into a finally block. StopTimer probably removes the timer from the list being walked, which pulls the next entry into the current index, so I step i back after it. I still need to confirm that the loop counts upward and that StopTimer really removes the timer. Otherwise i-- would repeat a timer.

The pool reset clears the tick and pause fields but not m_bAutoDestroy or m_bChangeSceneDestroy. A timer that was once a fast timer would then get released or dropped on scene change for its next owner, so both flags now go back to false. Tests should cover a timer paused once and then ticked several times, with each interval about equal to the period. They should check that a throwing action still stops at MaxTickCount, that a timer placed right after one that finishes still ticks that frame, and that a reused pooled timer starts out not auto-destroyed.